The game controller script is hard to read and maintain because many variables have throwaway names such as aa, sss, stt, gg, fff, aaaa2 and zx. Some hold one-line temporaries that only cast the score before sending it, and there is a DateTime field that looks unused. Anyone touching scoring, level loading, the star display, the glow effects or the block-burning logic has to trace each name to learn what it holds. I want these names to say what they mean and the clutter gone, with gameplay, scoring and saved data behaving exactly as they do now.

The `ray` MonoBehaviour carries a lot of state and local variables whose names say nothing. The field `aa` holds the name of the die block at index `color_n-2` and is compared against `hit.collider.name` to see whether the player tapped the previous block in the chain. `sss` is the score shown on screen: each frame it climbs toward `scores` by 5 and is clamped back if it overshoots. In `load_level`, `a` is a float copy of `play_lvl`, used only for the odd/even test that picks "Time Attack". `stt` is the star count read from `star_lvl_` prefs. `gg` and `fff` are arrays of glow objects and coloured blocks. `aaaa2` is a sprite's string form. `zx` counts blocks that get the `die` component in the burn coroutine. None of this is wrong; it is just opaque.

The need is purely readability, so I give each name its role: `previous_name`, `shown_score`, `play_level`, `level_stars`, `glows`, `sprite_name`, `blocks` and `burned`. I keep the existing snake_case style so the names fit the rest of the class rather than switching conventions partway through. I choose `play_level` for the local even though it sits next to the field `play_lvl`. The names differ, so nothing is shadowed. The local still exists because the parity check needs float division, and `play_lvl/2` on the int field would truncate. Inlining the field there would quietly break the odd-level check, so I keep the float copy.

The `scr` and `scrr` temporaries exist only to cast `scores` to int before calling `test_Parse.sent_scores` and `test_Parse.arcade_scores`. Passing `(int)scores` directly gives the same truncation with less noise, so I inline them rather than rename them. The `ttt` DateTime field sits beside `live_timer` and appears to be unused. Before dropping it I still need to search the whole class for any read or write of it. It is private, so no other script can reach it by name, but a serialized-field concern doesn't apply either since it isn't public.

The edge cases are about not changing behaviour. The `aa` field is reassigned in two places, once from `die[color_n-2]` and again from `die[color_n]` after `color_n` is decremented, so both assignments and the comparison must move together. The `fff` name appears in two separate methods, the glow-spawning branch and the later recolour block, and both get the same new name independently. The loop counters `tt` and `ff` stay as they are to keep the edit focused. The Debug.Log text "stt = " is just a literal string. I'll leave it alone so the log output is unchanged; only the variable it prints is renamed.

Nothing outside this file should need to change. All the renamed locals are method-scoped, and `aa` and `sss` are private fields, so no other script can reference them. The `test_Parse` calls keep the same argument types. I should still check that no scene or animation depends on these fields in some unexpected way, though private non-serialized fields probably can't be bound that way.

To verify, the project must compile in Unity with no new warnings. In play, the on-screen score should still count up in steps of 5 and settle on the real score. Odd levels should still load as Time Attack. Earned stars should still appear on the level map. Tapping the previous chain block should still undo correctly, including the "02-2" sprite special case. A booster burn should still add half a point per burned block. Sending level and arcade high scores should pass the same integer values as before.